Interface-specific options, like the Logix DisablePermanently and AllowInaccessibleMembers flags, should be written to and read from the interface's element whenever the base save and load runs. Right now the subclasses' SaveSettings/LoadSettings are plain methods that the base cannot dispatch to. That risks silently losing these options on a save and reload.

Each interface settings class, this Logix one included, defines its own internal SaveSettings(XmlWriter) and LoadSettings(XmlElement). It writes its flags as "1"/"0" attributes, and the doc comments say these land on the interface's element (iocarg.Save). Because the methods are non-virtual, a caller holding the base type cannot reach them polymorphically. Either nothing calls them from the base path, or something would have to check each concrete type. I'd rather make them overrides of virtual hooks on the shared base, probably iocarg, so the base Save and Load can call them once for every subclass.

This only compiles if the base declares matching internal virtual methods, most likely as empty defaults so interfaces with no options still work. That still needs a look. Every sibling class needs the same override keyword, or it will hide the base method with a warning and never run. A test should round-trip a Logix interface through save and load and check that each flag comes back unchanged, both set and cleared.